The static-colour path for Mystic Light devices passes a bare literal 1 as the lighting style to both the upper and lower style-sorting calls. A reader cannot tell which animation that number selects without digging into the protocol. I'd like that call to say plainly that it means "no animation", using the named lighting mode the project already has, so the intent survives later edits. The colour-packing routine that fills bytes 50–76 of the feature buffer also has a stray doubled semicolon on almost every line. That noise should go too. Behaviour must not change.

The static-colour setter allocates a fresh FeatureData buffer of MaxDataLength bytes. It then calls Sort_Style_TOPUP and Sort_Style_TOPDOWN, each with the arguments 1, 1 and brightness. After that it calls Sort_Color_TOPUP and Sort_Color_TOPDOWN with the same R, G, B passed twice, and finishes with Set_Apply(false, deviceNumber). The first argument to the style calls is the lighting mode byte. A raw 1 says nothing about which mode it is. The second 1 is a different parameter that I don't mean to touch, and having both look the same makes it easier to mix them up.

The project has a LightingMode enumeration with a NoAnimation member. I'd cast it to Byte at both call sites, since the sort methods take a byte for the style. I still need to confirm that LightingMode.NoAnimation's underlying value really is 1. If it isn't, this stops being a readability fix and silently changes what gets written to the device. I'll check the enum declaration before touching anything. If a differently named member turns out to be 1, that tells me the intent was misread and I should stop and revisit.

I won't add a new constant just for this call. The enum already carries the name, and a second name for the same value would drift. I'm also not changing the Sort_Style_* signatures to accept LightingMode directly. That would ripple into every other caller, which I'd have to review, and it goes beyond this cleanup. The cast keeps the change local.

In the colour-filling routine that writes StaticColorAToI into FeatureData[50] through FeatureData[76], nearly every line ends in an extra empty statement. The two lines for indices 50 and 51 are already clean. Dropping the second semicolon on the rest changes nothing the compiler emits, because an empty statement is a no-op. It just makes the block consistent, and it's worth doing while I'm in this file anyway.

Beyond confirming the enum value, I'd search the rest of the codebase for other style calls that pass a bare numeric mode. It's probably worth fixing those the same way, but only where the numeric value clearly matches an enum member.

For testing, the useful check is byte-level. Build the static-colour feature buffer for some R, G, B and brightness, and compare it with what the literal-1 version produced, especially the style bytes (such as FeatureData[20], which holds StyleB2) and the colour bytes 50 to 76. If there's a hardware-free way to capture the buffer before Set_Apply, such as a mock or an inspection hook, I'd assert the whole array. Otherwise I'd at least assert that (Byte)LightingMode.NoAnimation equals 1, so a later renumbering of the enum breaks the test instead of the lights.